Two byte-handling helpers in the server code carry small readability problems. One stores its result in a throwaway local before returning it. The other names an ordinary local with a leading underscore, which reads like a field. Tidy both so they read cleanly, with no change in behaviour.

The body-extraction helper finds the CRLFCRLF separator with IndexOfBytes, adds 4, and then assigns the skipped-and-taken array to a local named bytes only to return it on the next line. Returning the expression directly reads better and changes nothing. I am leaving the existing behaviour alone, including what happens when the separator is missing and IndexOfBytes probably returns -1. This is cleanup only.

In the file-reading helper, the buffer is called _fileContent. An underscore prefix here suggests a field, but it is a local sized from fileStream.Length, so I will rename it fileBytes. The rename has to cover the allocation, the br.Read loop and the return statement. The read loop, the unused-looking counter i and the Close calls all stay the same. There is no logic change, so existing callers need nothing new. A test only needs to confirm that both methods return the same bytes as before.